The Mercurial provider normalises a local path in two places using the same expression: it resolves the full path and trims trailing directory separators. This happens once in the check that keeps a key inside the repository and once in ConvertPathToUri, where the repository root is detected. The two copies can drift apart, and then "C:\r\" and "C:\r" could compare equal in one place but not the other. I want one shared definition of this normalisation, so both comparisons always agree. Behaviour should not change.

Today the method that builds a local path from a repository key combines repoPath and key, then calls Path.GetFullPath on both the root and the combined path. It trims both DirectorySeparatorChar and AltDirectorySeparatorChar and checks that the key names the root or something under it. ConvertPathToUri repeats the same GetFullPath-then-TrimEnd pattern inline, comparing windowsPath with repoPath so it can return "" for the root itself. That check exists because MakeRelativeUri, given a root with no trailing slash, would otherwise produce "../<name>". The two expressions are identical today. But they are long and easy to edit in only one place. If one side later trims only the primary separator, the containment check and the root check would disagree about what counts as the root.

I'll pull the expression into a small private helper, GetFullPathWithoutTrailingSeparator, and call it from all four sites. A plain private instance method fits next to the existing helpers. I'm keeping the exact semantics: GetFullPath first, so ".." is resolved before trimming, and then trimming both separator kinds. The comparisons themselves stay as they are. ConvertPathToUri still uses plain ==, and the containment check keeps its own case-insensitive comparison and separator requirement. Folding those together is a separate decision, and this change should not alter behaviour.

Nothing else needs to change. Tests should pin the existing behaviour. A root given with and without a trailing backslash should map to "" in ConvertPathToUri. A key containing ".." that resolves back inside the repository should pass, while one that escapes should still throw ArgumentException. A sibling such as "C:\repo2" should still be rejected for root "C:\repo".